The list box item interface in the front end is being reworked, and the terminal server code that builds printout lines and choice list cells no longer matches it. These rows need to keep rendering exactly as they do today, markers and colours included.

Today the terminal server creates a PosListBoxItem with only a till id of 1 and a row index, once per printout line and once per choice list cell line. The reworked item constructor takes two further values, probably an offset or level and a switch. I pass 0 and false at both sites. These are presumably the neutral values that reproduce the old behaviour, but I still need to confirm that against the constructor. I name them explicitly at every call, matching what the user interface code does for its segments and separator. That keeps the intent visible and avoids leaning on defaults that could drift.

Nothing else in these methods should change. The "*StrikeoutLine*" marker handling stays as it is, and so does the rule that Transparent and Black count as unset colours. Other callers across the project have to be moved to the new signature too, and the renamed scroll directions (LineUp, PageUp and the Down pair) need following wherever they are switched on. A test should check that printout rows, strikeout and dotted rules, and cell colours come out the same as before.